The key-creation methods on ITpmService return unnamed tuples, so callers have to use Item1 and Item2 and can't tell which element is the public key and which is the private key. The software encryption service names its elements differently. I want named public and private elements with one casing across both services.

Today CreateSigningKey and CreateEncryptionKey on ITpmService return a bare (TpmPublic, TpmPrivate) tuple. Callers either deconstruct it by position or read Item1 and Item2, and neither makes clear which half is which. SoftwareEncryptionService already names its tuple elements, but as PublicKey and PrivateKey in Pascal case. Tuple element names only exist at compile time, so I can rename them without changing behaviour or runtime shape.

I'm naming the TPM elements publicKey and privateKey. I'm also lowering the software service's names to match, so both services follow one convention. That probably means ISoftwareEncryptionService needs the same rename, because a mismatch between interface and implementation names does not compile. Next I need to search for callers that access .PublicKey or .PrivateKey by name, since those will stop compiling, and update them. Positional deconstruction keeps working as is. ITpmService implementations should declare the same names. A test isn't really needed beyond the build, though an existing test could read result.publicKey to lock the names in.